The fabrication package writer produces Gerbers, drill programs, the drill map, BOM, placement files and assembly drawings, but no fabrication-notes drawing. Fabricators have nothing that shows the board outline, its dimensions, the F.Fab/B.Fab notes and the stackup metadata together. When the settings ask for it, the package should include such a drawing. If the board cannot support a faithful drawing, the export should fail with the reasons rather than write a misleading file.

Right now FabricationExporter writes each drill program and, if ExportDrillMapDrawing is set, the drill map built from the drill program and BoardOutlineService.AnalyzeBoardOutline. After that it writes bom.csv and pos.csv. The new observation and renderer already exist. FabricationDocumentationObservation.Capture returns a qualification: either an observation or issues such as OutlineNotClosed, DimensionUnsupported and DuplicateSourceIdentity. FabricationDocumentationExporter.Export turns an observation into the SVG. I gate this on a new settings flag, ExportFabricationDocumentationDrawing, placed beside the drill map so the drawing lands next to it. I pass null for the automatic dimension units, so no effective unit is assumed.

When the board does not qualify, I could skip the drawing without saying anything. I would rather throw InvalidOperationException with every code and message joined, because otherwise the user asks for a drawing and silently gets none. Export can also throw its own render exception, and I let that propagate. The class summary has to mention the new output. I also need to check that the settings type gains the flag. Tests should cover three things: the output file name fabrication.svg, the exception message when the outline is open or identities repeat, and that a qualified board exports correctly. The divider fixture reuses one identity for its value texts, so it needs unique ones for the test to work.